Updating a plugin deletes its existing package file before downloading the new version. If the download fails, the old file is gone and the plugin is left without a usable package, even though its state stays unchanged. A failed update should leave the previously installed package in place, so users don't lose a working plugin.

Right now UpdatePluginAsync calls File.Delete on plugin.PluginManifest.PluginFilePath unconditionally. It then hands off to HandlePluginOperationAsync with PluginState.Updated. That helper probably downloads and sets the state, and it probably logs errors itself. If the download throws, nothing restores the file. Also, a null PluginManifest would throw before any error handling runs. I still want the new version to replace the old file, so deleting first stays. First, though, I copy the file to a temporary backup from Path.GetTempFileName. I only do this when plugin.LatestVersion is non-null and the file actually exists.

I drop HandlePluginOperationAsync for this path and inline the work: DownloadAppAsync, then UpdatePluginState(PluginState.Updated). I need my own catch so I can restore before calling LogAndShowError. In the catch, I copy the backup back only if the target is missing, so a partially written new file isn't overwritten. I still need to check whether DownloadAppAsync can leave a partial file behind. The finally deletes the temp backup either way. Tests should cover three cases: a failed download restores the original bytes and leaves the state unchanged; a successful one sets Updated and leaves no temp file; and a missing file or a null LatestVersion skips the backup.